When a customer completes an online order through the gateway with a quoted price, the confirmation mail names the device IMEI but does not show the price with the partner's currency. Customers should see what they were quoted, for example "€ 520", next to the IMEI. We also have no coverage showing that German-language customers and ITAD-category customers get the secret-code mail and the order mail in the right language and wording. A regression there would send English or consumer mails to the wrong audience without anyone noticing. Both need to be reliable and checked.

Today the completion test posts to gateway/OnlineOrderCompleteTransaction with no QuotedPrice. It only checks that the picked-up mail contains the IMEI plus "1". That check passes whether or not a price or currency appears, so it cannot catch a mail that drops the amount or shows it without a symbol. The gateway handler passes the request straight to blCellDe_Online.OnlineOrderCompleteTransaction after the IMEI duplicate check. It never fills CurrencyID or CurrencySymbol on the object, so whatever builds the mail probably has no symbol to print.

The fix in the handler is to look up the partner's channel mapping with GetEnterpriseChannelMappingDetails, keyed by EnterprisePartnerID, and copy CurrencyID and CurrencySymbol onto the object before the order is written. I prefer this to having the client send a currency. The partner mapping is the authority on currency, and the secret-code and IMEI checks already run at this point, so one lookup here covers every online order. In the test I add QuotedPrice = 520 to the existing call. The assertion then tightens to the text right after the IMEI: the closing parenthesis, the euro sign, and the amount. The mail is HTML, so the symbol appears as the entity &#8364;, and I match that literal rather than a Unicode character.

For language and category, I add a separate test that walks three combinations: German consumer (language 2, category 1), English ITAD (language 1, category 2) and German ITAD (language 2, category 2). Each uses its own address built from the language, category and run tag, so the cases never share mails. Each case requests a secret code through gateway/ManageSecretCode with LanguageID and DeviceCategoryID. It then places an order through api/Online/OrderCompleteTransaction with PrepaidShippingLabel and reads OrderDetailID from the returned row. Whether the mail templates already pick up language and category correctly for ITAD still needs a look. The test will tell me.

The assertion compares the full ordered list of subjects for that address: exactly the secret-code subject ("Ihr Geheimcode" or "Your secret code"), then the order subject ("Ihre Bestellung " or "Your order ") followed by the order detail ID. Using exact equality on the whole sequence also pins that no extra or duplicate mail goes out, and that the code mail comes first.

The completion also inserts the customer's address fields when it creates a new Customer row. The payment-generation test needs updating to send Address1, City, PostCode and StateCode and to expect them back from get-customer-type. The AusPost label test needs to expect the configured label folder casing, "Labels/", now that the upload path comes from ftpOrderLabelFolder in configuration.